The C# comments in the nginx config service are full of tracker references like "garvirio-net#8", "garvirio-net#24", "garvirio-net#29/#31" and "garvirio#24". Without access to that tracker they tell a reader nothing, and they clutter explanations that already stand on their own. Please remove these references from the source comments and keep the explanation each comment gives, so that every comment reads as a complete sentence. Nothing the service produces should change: generated nginx config, log messages and file paths stay exactly as they are.

The service that writes nginx configuration carries many comments that open with, or include, an issue reference. Some examples: the quarantine check at the top of GenerateProxyHostConfigAsync, the early return for disabled hosts, the ACME challenge location with its `allow all;` and `auth_basic off;` lines, the mTLS block, AppendAuthorizationStrip, GenerateAccessListConfigAsync, the pending-change checks in ReloadNginxAsync, the XML summaries on the quarantine-specific test and on the rollback method, the journaled write/delete helpers, and the marker deletion when a quarantined host is re-enabled. In every case the reference adds nothing. The prose after it already explains the behaviour.

The work is to edit comments only. Where the reference is a prefix ("garvirio-net#8: validate pending config changes…"), I drop it and capitalise the first word so the sentence still starts cleanly. One comment begins with "nginx", a lowercase proper name, and I keep it lowercase. Where the reference sits mid-sentence, I remove the parenthetical or the trailing "(garvirio-net#1)" and repair the punctuation. "mTLS (garvirio-net#29/#31):" becomes "mTLS:". The ACME comment ends up as two sentences: one about ordering before the SSL redirect, and one about the access-list directives. The "ask 4" qualifier on the default-server comment carries no meaning without the ticket, so it goes as well.

I am deliberately not touching string literals, even where they hold the same references. The default-server block still calls AppendLine with "# garvirio-net#8 ask 4: …". That text ends up in the generated nginx file, so editing it changes output, and anything comparing generated config would notice. The log message for clearing a quarantine marker ends in "(#8)". That is runtime output that someone may be searching logs for. The certificate paths use a "garvirio-{CertificateId}" directory name. That is a real path on disk, not a reference at all. The task asks for no change in behaviour, so all of these stay. Cleaning up emitted text would be a separate, visible change that needs its own review.

I need to catch every reference variant. Most use the "garvirio-net#N" form, but AppendAuthorizationStrip uses "garvirio#24" without the "-net". A search for only one spelling would miss it. The XML doc comments need the same treatment as line comments. They surface in IDE tooltips, and a leftover tag there would be just as opaque. I also watch multi-line comments: after removing the prefix, the second line must still follow grammatically, as with "Warn when the proxy plane is wedged (an earlier config test / failed) or still booting…".

Nothing else should need editing. No identifiers, signatures or statements change, so callers and the interface are unaffected. Other files probably carry similar references, and they would be worth a later look. This task is scoped to this service, and nothing outside it depends on the wording of its comments.

Since only comments change, the meaningful check is that behaviour stays the same. The project should build with no new warnings, particularly from the XML doc comments whose summaries I edit. The existing tests around proxy-host generation, the default server block, quarantine handling and reload should pass unchanged. If there is a test that inspects the generated default-server config, it should keep seeing its comment lines exactly as before. A final text search of the file should find tracker references only inside the string literals I am intentionally keeping.